The material class in the DRAMETRO namespace is hard to read. Its constructor reuses one temporary string to set four different fields. The lookups into the material and material-definition binding sources pass their keys through explicit object casts. isTexture computes an integer flag before returning a bool. RemoveSpecialChars takes a parameter named after the temporary in the constructor, even though it is a material name. I want this tidied so each piece states its intent directly. Behaviour must stay exactly the same, because the cache and database paths, texture detection and file-name sanitising all rest on these values.

Right now the default constructor declares a local str, sets it to "./" and assigns it to CachePath and DBPath. It then sets str to "" and assigns that to texture and MaterialClose. The database-loading path calls bsMat.Find(this.CMID, (object) mID) and bsMatDef.Find(this.CMdefID, (object) this.MdefID), then indexes Rows with the result. isTexture keeps an int num, sets it to 1 or 0 depending on whether texture equals "", and returns num != 0. None of this is wrong, but each step is one layer more indirect than it needs to be. The shared str in particular makes a reader check whether the reassignment leaks between the fields.

What I plan to do is assign the literals straight to each field and remove the (object) casts. Find takes an object value, so passing the int boxes it implicitly, the same as the explicit cast, and the call still resolves the same way. isTexture becomes a single return of !this.texture.Equals(""), which is exactly the same truth table. In RemoveSpecialChars I rename the parameter to name so it no longer echoes the constructor local. The chain of Replace calls stays in the same order, because the doc comment depends on spaces being replaced before "#" is dropped. I could also swap Equals("") for string.IsNullOrEmpty, but that would change behaviour if texture were ever null. It would make isTexture return false instead of throwing, so I leave the comparison as it is.

Edge cases are few. String literals are interned, so sharing one instance versus two makes no observable difference. CachePath and DBPath still end in a separator, as their comment requires. The Find lookups still throw when the index is negative, as their comment describes; this refactor does not touch that. The MarshalAs U1 return attribute on isTexture stays, so callers across the interop boundary see the same bool layout. Nothing outside this file has to change, because no signatures change. The parameter rename only matters if something calls RemoveSpecialChars with a named argument, and since the method is private that is limited to this class.

A test should confirm that a default-constructed instance has CachePath and DBPath equal to "./", has empty texture and MaterialClose, and reports isTexture as false, then true once texture is non-empty. It should also check that RemoveSpecialChars still turns "Stahl blau #1" into "Stahl_blau_1", "a # b" into "a__b" and "Größe" into "Groesse".